The setting wrappers in the Radeon3D shared graphics namespace (RenderProfileSetting, ToggleStateSetting, QualityPreferenceSetting, AppPreferenceSetting, PrecisionPreferenceSetting, OptimizationToggleSetting, AppToggleSetting) do not compile today. The readable value type names they use do not resolve to the actual enum types. Each parameterless constructor also passes a bare null to its base, and the compiler cannot settle which base constructor that means. The file should build with its current meaning: the parameterless constructors should still produce wrappers that store values but flag nothing. This matters because the new SRadeon3D aspect and its features depend on these wrappers.

Each wrapper holds one value of a specific type. It sets a shared dirty marker when the value really changes, and it flags nothing when no marker was given. The code and the doc comments refer to the value types as RenderProfile, ToggleState, QualityPreference, AppPreference, PrecisionPreference, OptimizationToggle and AppToggle. The types themselves are named COPBQO, OAO, QP, APQ, HQPH, OPQO and OA, and the new SRadeon3D and SAA code uses those names directly, for example Secured<COPBQO, Value_COPBQO>. Unless something else maps the readable names, they resolve to nothing here.

I will add alias directives inside the namespace, each mapping a readable name to its real type. This keeps the readable names throughout the class bodies and comments, and it avoids renaming shared enums that other code uses under their real names. The neighbouring value classes in this folder need the same, for example ToggleState2 for ZF in OnOffValue and EnableState for DEE in DeeValue. The mapping has to be exactly right, because it is easy to cross ToggleState with AppToggle or AppPreference with QualityPreference. I will check each alias against the members each class lists.

The second error is in the parameterless constructors. Each one calls base(null). Every class also has a copy constructor such as ToggleStateSetting(ToggleStateSetting old) : base(old), so the base class probably exposes an overload that accepts a reference to a prior instance. It also takes a _boolean_ marker. A bare null converts to both parameter types, so overload resolution has no single best match. Casting the argument to _boolean_ picks the marker overload. That preserves the documented behaviour: with no change marker, setting Value still stores the value but flags nothing. Casting to the other parameter type would instead route into the copy path with a null source, which is wrong. I still need to confirm the base overloads to be sure the marker one is the one with the null-tolerant meaning.

The same ambiguity appears in DepthBitsValue, OnOffValue and DeeValue, and they get the same cast. Other wrappers in the folder that derive from the same base may need it too, so I will search for base(null) across the folder. The constructors that take a dirty marker keep reporting a null argument through ReportNullArgumentAndThrowException, and I am not changing them.

A test should build each wrapper with the parameterless constructor, set Value to a different value, and check that the stored value changes without any exception. It should also build each wrapper with a real marker and check that the marker is set only when the value differs. Finally, the copy constructor should carry over the old value and the marker, which shows that it still reaches the copy overload.